Selecting a row in the DBC file list can crash the app or misbehave. This happens when the previously selected row no longer exists, for example after the list shrinks. The old row's highlight should reset only when that row is still in the list, so selection stays reliable.

When the current row is valid, the code paints it with m_clkRowBackColor. It then tries to restore m_defRowBackColor on the previously highlighted row, m_nDBCFileListLastRow. The guard around that restore checks that the last row is non-negative and differs from the current row. But its upper-bound test compares m_nDBCFileListCurrRow against listView_DBCFileList.Items.Count, not the last row. That test is already true from the outer condition, so it guards nothing. If items were removed and the stale last index is now past the end, indexing Items throws.

The fix is to make the upper-bound test check m_nDBCFileListLastRow. Only that one comparison changes. The other conditions and the highlight logic stay the same. It is probably worth checking whether similar copy-pasted guards exist for other list views in this file. A test should shrink the list below the stored last index, then select a valid row, and confirm no exception and a correct highlight.